For working years from 2024 on, the check card for disabled participants is still printed over the 2021 form image, even though there is a newer 2024 card (PK_Behinderung_2024.jpg). Current years should use the 2024 image, and 2021 to 2023 should keep the 2021 one.

At the moment the Select Case on DSA.akt_Jahr maps each year to a form-image year for the disabled check card. 2018 to 2020 share 2018, and everything from 2021 upward falls into "Case Is >= 2021" and gets 2021. That open-ended last case is why 2024 and later still pick up PK_Behinderung_2021. I split it up. 2021, 2022 and 2023 stay on 2021, and a new open-ended "Case Is > 2023" maps to 2024, so future years keep the newest card by default until the next form change. The comment above the block names 2026 as an example, so it has to say 2024 now.

The rest of the method only uses Jahr to build the file name. When printing on the original card, flag_PK_auf_Original probably skips the background anyway. A test should give one disabled participant in 2024, put PK_Behinderung_2024.jpg in PfadFormulare, and check that the preview renders the card.